The stats screen's totals (sold, scanned, percentage, selection state) are bound properties that are set from whatever thread does the computation, often a background one. UI-bound properties must change only on the main thread. Fix this, and make the stats UI test fail if any such change happens off the main thread.

Right now the stats view model collects the toggled groups, then sets HasSelection from their count and TotalScanned and TotalSold directly from Operation.GetTotalScanned and GetTotalSold. It then computes PercentageFactor and Percentage on the same thread. When that runs off the main thread, every one of those bound setters raises change notifications on a background thread. My plan is to compute the two totals into locals where the method already runs, since that work is probably the expensive part. Then I marshal only the property assignments and the percentage math into Device.BeginInvokeOnMainThread. The divide-by-zero guard and the 1.0 floating-point factor stay the same, now inside the main-thread block.

In the stats UI test, I attach Ui.ChangesOffMainThread to Ui.Current right after tapping Stats. I take the count only after the toggle steps have run, and assert it is zero. Because the dispatch is asynchronous, the existing "wait Total sold" steps still have to poll.